LookBack is meant to turn an enemy round when it sees the player behind it. Today it turns the enemy when the player is in front of its sprite's forward, so a player already being faced can flip the enemy away. The enemy should turn only for a target behind the sprite's forward and keep facing a target it already sees in front, so enemies watching their back behave correctly.

In LookBack, once the target passes the view checks, the code takes the dot product of the target offset with m_SpriteForward. When that is greater than zero it calls SetFacingData with the rounded negation of forward.x. So the enemy turns away from the forward side exactly when the target lies along it. That is backwards. I'll flip the comparison to less than zero, so only a target behind the sprite's forward makes it face -forward. I'll also add a comment saying so. A target exactly perpendicular, with a dot of zero, turns nothing either way.

The existing test hid this. It probably passed because the sprite's forward and the cone's direction happened to line up with the old sign. I'll make the test set things up as the game does. The enemy faces left, so the eye's SpriteRenderer gets flipX set to true. I'll also set viewDirection explicitly. With 180 the cone looks behind the enemy: a player at -5 should turn it, so SEEK_right becomes true, and one at -15 is beyond viewDistance 10 and should not. I'll add a case with viewDirection 0 and the player at 5, seen in front, where the enemy must not turn. That pins down the fixed sign.